On this sales voucher form, the "modifying" edit state is misused. Opening an existing voucher that has not been posted to the ledger puts the form into that state, which then behaves exactly like a saved voucher: save is disabled and printing is allowed. As a result, there is no real editing state. The F7 (card payment) and F11 (reduce quantity) shortcuts only ever check for a new voucher. We want unposted vouchers to keep their saved behaviour but be recognised as unposted. A voucher that is actually being edited should save, toggle card payment and reduce quantity just as a new one does.

Right now the load path picks the state from `_ChungTu.GhiSo`. A posted voucher gets `EditState.Saved`, and anything else gets `EditState.Modifying`. In `SetEditState`, `Modifying` shares a case with `Saved`, so buttons such as save and save-and-print are disabled, and the member card is locked. The F12 handler prints for `Modifying` or `Saved`. The F7 and F11 handlers test `CreatingNew || CreatingNew`, so they only ever work on a brand-new voucher. In effect, `Modifying` means "saved but not posted" here. That leaves nothing to represent a voucher the user is genuinely editing.

I could just reuse `Saved` for unposted vouchers. That would throw away the posted/unposted distinction that the load path deliberately makes from `GhiSo`, and other forms in the project are also separating these cases. So I'm giving the unposted case its own state, a "saved but not in ledger" member. It goes into the saved branch of the switch and the F12 print check. `Modifying` then moves into the `CreatingNew` branch, so an edited voucher enables save and the print-foreign button and gets the same field handling as a new one. F7 and F11 should accept `CreatingNew || Modifying`, which also removes the duplicated comparison. The enum needs the new member. I still need to check that value's name against the `SavedInLedger` member the other forms use, and whether any other code compares against `Modifying` and expects the old meaning.

One edge case matters. Once `Modifying` shares the `CreatingNew` branch, everything that branch sets (the date's read-only flag, the member card, the print button) also applies to an edited voucher. I need to read that branch and confirm the behaviour is right for an existing voucher. The comment about an existing voucher showing its first dependent voucher's lines is independent of the state and does not change.

Tests should cover three cases. First, load an unposted voucher and check that save is disabled, F12 prints, and F7 and F11 do nothing. Second, load a posted voucher and expect the same behaviour. Third, put the form into `Modifying` and check that save is enabled, F7 toggles `chkThanhToanQuaThe`, F11 reduces quantity, and F12 does not print.